Across the ScreenDesign module, local variables carry generic names like list, dictionary, obj and val that say nothing about what they hold. In GetDictionary, for example, list gathers per-element entries and dictionary is one such entry. Rename these locals to describe their contents so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

GetDictionary walks each IScriptTable element of the table. For each one it builds a Dictionary<string, object> with Name, Type and Value, and collects these into a List<object>. It then returns that list under the "Value" key of a result dictionary. For Value, the element's own value is taken directly if it is an IValueContainer. Otherwise it is cast to IDictionarySerializer and only the "Value" entry of GetSaveDictionary is kept. The locals are named list and dictionary, which hides that one is a single entry and the other is the collection of entries. I rename them to entry and entries. That is the plainest wording for what each holds, and the outer result keeps its name.

This is a pure rename. The keys "Name", "Type" and "Value", the branch on IValueContainer, the cast, and the shape of the returned dictionary all stay as they are. The same kind of rename goes through the other ScreenDesign files: list becomes canvases, names, hits or selectedObjects; obj becomes targetObject; val becomes height; dictionary becomes controlData. I check that no new name collides with an existing local, and the nested RecordResult function in the hit-test code matters here because it captures hits. Existing tests should still pass unchanged. A test could pin down that GetDictionary returns the same structure for both value branches.